In MenuScreen2, when GameClient.JEFGLJFDGBK is set, the Cancel button is placed at the wrong height. It ignores where the dialog actually sits on screen, so it can float away from the dialog. It should appear just below the dialog, positioned relative to the dialog itself.

When the GameClient.JEFGLJFDGBK branch runs, OkButton gets its vertical position from dialogY, offset from the dialog's top. CancelButton's y is only dialogHeight + 8. That is a height plus a margin, not a screen coordinate. It is right only when dialogY is zero, and in every other case the button lands off from the dialog by dialogY. Its x is InputRouter.ViewportWidth. That looks odd too, but I'll leave it alone here because it may be meant to anchor the button to the right edge. I'm limiting this to the clear vertical mistake.

The fix is to add dialogY, so the y becomes dialogY + dialogHeight + 8 and the button sits 8 units past the dialog's bottom edge. I don't want to copy OkButton's formula, because the Cancel button is meant to sit at the dialog's bottom, not near its top. No other call needs to change. A check should open the dialog at a nonzero dialogY and confirm CancelButton's y equals dialogY + dialogHeight + 8.